The game controller no longer compiles against the shared settings class because its multiplayer master/slave checks compare the session mode to a type the setting no longer uses. It should build again, and the master car must stay on slot 1 and the slave on slot 2 on both devices.

In two places the controller decides car placement from CONST.SESSION_MODE. The first is the multiplayer branch of the player start position, which puts the master on startposition_1. The second is the remote car setup, which places the remote car as the slave on startposition_2 when this device is master. Both compare against eSessionMode.MP_Master. The settings class now types the session mode with GameKitSessionMode, so the comparison no longer matches the setting's type. I could keep the old enum and cast between the two, but that leaves two types for one concept and invites mismatched values.

So I only switch the enum name in these two comparisons. The branching and the slot assignment stay exactly the same. I still need to confirm that GameKitSessionMode has an MP_Master member with the same meaning. I also need to search the project for any other uses of eSessionMode, the same way PluginsController was moved from ApplicationType to eAppType.

A test should pin down the placement in a multiplayer session. On the master device, the local car should be on slot 1 and the remote car on slot 2. On the slave device, it should be the mirror of that.